Exported CSV files open with garbled Chinese headers and values in spreadsheet programs such as Excel. Those programs do not recognise the file as UTF-8. The export should open with Chinese text shown correctly, with no manual import step.

In MyExcelExporter, the CSV text is built in a StringBuilder. Its UTF-8 bytes are Base64-encoded and passed to the generatefile JS interop call, with a timestamped .csv name and the text/csv type. The bytes are correct UTF-8. But Excel and similar programs guess a legacy code page when a CSV has no byte-order mark, so the Chinese column names like 产品Id come out as mojibake. The fix I want is to put the UTF-8 BOM, U+FEFF, in front of the text before encoding. Encoding.UTF8.GetBytes then emits EF BB BF at the start. This is simpler than switching to a different encoding, which would lose characters, or adding an encoding parameter in JavaScript.

The existing export test decodes the whole payload and splits it into lines. With the BOM in place, the first header line would carry an invisible leading character and the exact match on the header would fail. So the test should check that the first three bytes equal Encoding.UTF8.Preamble, then decode the rest and keep the existing header and row assertions.